When an update notification calls back into the update queue while it runs, for example to queue itself or another updater, the processing step can fail or behave unpredictably. Updaters queued during a step should run on the next step instead, and each queued notification should still fire at most once per step.

Right now the method walks `_updateQueue` directly with foreach. It resolves each `Reference<IUpdateNotification>` through `RefersTo` and skips any reference that no longer points to anything, then calls `PerformUpdate`. It clears the queue only after the loop finishes. If a `PerformUpdate` call queues something, the collection changes while it is being enumerated. With a standard collection that probably throws. Even if it doesn't throw, the final `Clear` would silently drop work that was queued during the loop.

My fix is to snapshot the queue with `ToArray`, clear it, and then iterate the snapshot. Anything queued during the loop ends up in the now-empty queue and waits for the next step. Looping until the queue drains is an option too, but it risks an endless loop if an updater keeps queuing itself. The comment needs updating to match. A test should have an updater queue itself during `PerformUpdate`. It should check that nothing throws, that the updater runs once in that step, and that it is still pending for the next step. A dead reference should still be skipped.